The board-dump and move-trace code in AgentController uses unclear local names, such as varone, sr, s0 and xx, so it is hard to follow what each value means. Rename these locals to say what they hold, and drop the throwaway intermediate string. The board string and the trace.txt lines must come out exactly as they do today.

In the observation dump, every group of four bits becomes a piece label: "RP", "RK", "WP" or "WK", with four spaces for an empty square. That label is stored in a local called varone, which tells the reader nothing. It is really a square's contents, so I'll call it cell. The trace block has the same problem. The StreamWriter is named sr, which reads like a reader, so sw fits better. s0 is only an indent added for non-white checkers, so sep describes it. xx just joins snum, snum2 and dir with slashes before it is interpolated again, so I can inline that straight into the WriteLine call and get the same text.

This is purely a readability change, so nothing about behaviour should shift. The bit patterns, the "/" separators, the i % 4 and i % 32 checks, the trace.txt path and the Stepping/PersonIsPlaying condition all stay as they are. Every name is local, so no other code needs updating. A useful test would feed in a known observation and a known move, then check that the board string and the trace line match the output from before the rename, character for character, including the three-space indent for black.